In the LongVarExp class in DaldaVex.Maths, several local variables have meaningless names. FindSameVar builds its shared-factor result in a variable called exp2. ToString and ToStringNoSynbol use str, str2 and str3 for the sign prefix and for each factor in the loop. This makes the factor-matching and formatting logic harder to read and review. The locals should carry descriptive names. Return values, output text and all other behavior must stay exactly the same.

FindSameVar walks this.list. Each variable that also exists in expCompare is multiplied into a local called exp2 and removed from expCompare. Every other variable goes into expOwner. At the end exp2 is returned. So exp2 holds the factors the two expressions share, but its name says nothing about that. I'll call it expSame, which matches what it holds and sits well beside expOwner and expCompare.

ToString builds its result from two pieces. The first is a local named str, holding "" or "-" depending on bPositive. The second is a string of factors joined with "*", built in a foreach whose loop variable is str3. ToStringNoSynbol uses the same joining loop with a loop variable named str2. The numbered suffixes are unclear and suggest there are other str variables that don't exist. I'll rename str to strSign. In both loops the iteration variable becomes strFactor, so the two methods read the same way.

This is a rename only and stays inside each method. The locals can't be seen from outside, so no callers change. There are a few spots to check. The new names must not clash with anything already in scope; strVar stays as it is. The string.Format call keeps the same arguments in the same order, and the "0" and "1" fallbacks stay untouched. Any existing tests of FindSameVar, ToString and ToStringNoSynbol should pass unchanged. That includes signed, empty and multi-factor expressions.